No activity is ever on in the client. The server sends the full list of running activities and what each panel shows, but that message carries nothing the client reads, so the activity centre stays empty. Panels such as daily top-up have no data, and their reward claims can't be reached. The client should show exactly the activities the server reports, with each panel's info. An activity the server no longer lists should drop away.

Right now AllActivityData says outright that no message carries the activities on or their contents. Its fields (m_AllActList, m_HotActList, m_ChargeRewardInfo, m_OnLineTimeInfo, m_ExpenseAndRechargeDay and the rest) stay at whatever game code leaves in them. GameMsg_S2C_GetAllActivitiesInfoSuc is treated as a bare signal. Now that the message decodes its body, with per-type panel info and the hall pictures, the data class needs one entry point that takes the decoded message. A new ActivityLogic calls it when the message arrives. I'm choosing replacement over merging: every field gets the message's value, so a panel whose activity is missing goes back to null (or, for online time, to the message's fresh default instance). A merge would keep a finished activity's panel alive. The message holds the proprietary info as m_ProprietaryInfo while the data field is m_proprietaryDataInfo, so I need to map that one carefully.

The claim bookkeeping for the daily top-up and spending tiers stays in this class and is not reset here. Whether it should be cleared on refresh still needs a look. ActivityLogic has to be registered before the world window so that the world bar's processors read filled data. The decoder will also need the common types. The test should build a frame with one daily top-up activity carrying a tier, then check that the centre opens from the world bar on that panel and that a claim reaches the server. A truncated frame should leave the data unchanged.